The menu-configuration list types its columns (menu path, underneath, text, DLL, class) as "Other". The other customizing lists declare their text columns under different names. All these text columns should share one string column type, so they sort and filter consistently as text.

Right now the setup code builds a FenvitoColumnTypes array sized to SynapseListView.Columns.Count and fills the slots for chMenuPath, chUnderneath, chText, chDll and chClass with FenvitoColumnTypes.Other. It then hands the array to PersonalListView.SetColumnTypes. These columns all show plain text, so Other is the wrong label. The neighbouring customizing panels use their own names for the same idea, ztText in one and Tstring in another, and those are moving to String together. I set all five columns to FenvitoColumnTypes.String. I am not adding another special case, because one shared member is what lets the lists behave alike.

chUnderneath shows a flag taken from bUnderneath, but as displayed text it still fits String. Any slot I skip keeps the enum's default, so I must assign every column. I still need to check that PersonalListView returns SynapseListView here, since the array's length comes from the latter. I also need to search for any remaining uses of Other, ztText or Tstring. A test should set the column types and assert that each of the five slots is String, then sort each column and confirm the rows come out in alphabetical order.